In Photograph, the local that holds the customized character's head pivot is named `baku`, which says nothing about what it is. Anyone reading the head-tag switch has to look up what it refers to. It should have a name that describes it, with behaviour left unchanged.

The code reads `EditionManager.instance.customizeObvanor.headPivot2` into a local called `baku`. It checks `childCount > 0` on it, then takes the tag of its first child to pick a case in the switch. The name `baku` is unclear and tells the reader nothing. Calling it `headPivot` matches the field it comes from and makes the check easier to follow. The same pass is tidying the similar head code in GD, where `Neoheadss` becomes `headObject`.

This is a pure rename. The child-count guard, the `GetChild(0).tag` lookup and the switch all stay the same. `headActual` still reaches into `EditionManager.instance.customizeObvanor.headPivot2` directly instead of using the local. I could point it at the new local too, but I'm keeping this to the name only so behaviour can't drift. Nothing else should reference a local, so no other edits are needed. No new test is required beyond confirming the photograph scene still picks the right head case.